The pay stub details screen lists earnings, deductions and taxes line by line, but it shows no summary of how gross pay splits between deductions, taxes and net wages. Users want a pie chart there so they can see the breakdown at a glance.

Today a stub opened from the history shows its earnings lines (such as the Regular hours line), deductions (such as Medical) and taxes (such as Federal Income Tax), and the user can page to the next and previous stubs. Nothing on that screen visualises the split of gross pay. I will add a pie chart with three slices: total deductions, total taxes and net wages. For the sample stub the slices are 183, 424.34 and 1352.66. These add up to the 1,960.00 gross, so the chart is probably driven by the same totals the details already compute, not by a separate calculation.

The test renderer probably needs a plain-text form for charts, something like a bracketed CHART marker with label and value pairs. That way the screen text stays comparable in assertions, and the renderer and the details view both need a look. I will extend the existing history-and-paging test with one extra assertion for this sample stub, pinning the slice order, the labels and the unformatted values, including that 183 is printed without trailing zeros. I will also update the test's comment to mention the chart.